Patching an order payment silently drops some fields. A partial update that sends a new Amount, InvoiceNumber or CustomerId comes back with the old values, while fields like Description update fine. Callers need these three fields to persist when supplied, and stay unchanged when omitted.

The patch-update path in EfOrderPaymentRepository copies each supplied field onto curData. Strings are copied only when non-empty, and nullables only when HasValue. Amount, InvoiceNumber and CustomerId have no such branch, so their values are discarded. One block in the middle checks Description, but I believe Description is already assigned elsewhere in the same method, which would make this block a redundant second pass. I'll confirm that before repurposing it for CustomerId. The service test still expects Description "patched" to come back.

I'll keep the existing conditional-copy style rather than mapping the whole object, so omitted fields are untouched. Amount arrives as a nullable that needs an explicit (decimal) cast. HasValue means an explicit zero is applied, and null is skipped. Empty strings still can't clear InvoiceNumber or CustomerId, which is consistent with the other fields. The test should patch Description, Amount, InvoiceNumber and CustomerId together and assert that all four round-trip, for example 190m, "INV-B" and "C-B".